The sound enumeration parser in the DRARITEC.Audio code uses cryptic local names like cleanNNString, spl and splitSS. These make the name=value parsing hard to follow. Rename them to descriptive names so the loop reads clearly, without changing how enumerations are parsed.

The method takes the enumeration string and removes CRLF sequences, then removes spaces. It splits on commas and clears _baseSound. For each piece it splits on '=' and adds an EnumSound whose key is the first part and whose value is int.Parse of the second. The logic is fine, but names like cleanNNString, spl and splitSS hide what each step holds. I'll rename them to withoutLineBreaks, entry and nameAndValue, which matches the existing comment about entries reading name=value. cleanString and splitedArr already say enough, so I'll leave them.

This is purely a rename, so behaviour must stay identical. That includes the known edge case the comment flags: an entry without '=', such as one left by a trailing comma, still throws. Fixing that would be a separate behavioural change. Any test only needs to confirm that a well-formed enumeration string produces the same key/value pairs as before.